The signal test database cannot run the shipped processing definitions end to end. The entities it builds do not match the standard model the definitions expect: their names, how they are installed, and the user data they need are all different. Processing also books user activity against the current user's timesheets, and the fixture has no user account, no user detail and no timesheets. I want the fixture to resemble a real installation, so that tests can load the shipped definitions, request calendar tracks over stored signals, and give the current user timesheets when a scenario needs them.

Today the fixture creates one entity per entry in SignalEntities, with plain names and Ownership.User. Each gets a nullable DateTime property named by the second token. If that token is BeginTime, it also gets EndTime and a DurationInHours calculated property. Each remaining token becomes a text property, and every entity gets a Finalized flag and a Lineage relation to SignalLineage. That is enough for tests that store and read signals directly. It is not what the shipped definitions see in a real database, where these entities belong to the standard model.

Two things stop a processing run from working against this fixture. First, the standard model's entities are APP_-prefixed and installed in system mode, so I switch the setup context with EnableSystemMode and prefix the entity names, properties, relations and back-reference names. Second, the definitions book activity against timesheets, and those hang off a UserDetail that belongs to the current UserAccount. I add a UserDetail entity with a username and a UserAccount relation. I add a Timesheet entity with begin and end times, an IsDurationTimesheet flag and a UserDetail relation.

Signal entities and the timesheet both need the same begin/end time properties and the DurationInHours formula. Repeating that inline is where mistakes start, so I pull it into a small static AddEntity helper. It takes optional time names, skips nulls so point signals can pass their single time, and adds the calculated property only when EndTime is present. It also adds the entity to the model and returns it. The formula keeps the unprefixed Current.EndTime and Current.BeginTime. I expect members to resolve under either form, but that still needs a look if the calculation comes out empty.

Once the model is saved, setup.Model does not yet know the new entities, so I call RefreshModel before creating objects from it. I then create a UserAccount object with the fixture's userAccountId and mark it as new so it is inserted under that id. I also save a UserDetail whose UserAccount relation identifier points at it. Relation identifiers are addressed by the unprefixed name, which matches how the rest of the fixture is used. A related change makes GetMember answer "<Entity>Uuid", prefixed or not, with the object's id when the model has no such property. Definitions that read the id member then work against these minimal entities. Tests may also run on Mono, where the Outlook probe throws NotImplementedException, so that probe has to return false instead of failing.

For scenarios that need working hours I add an AddTimesheet method to the fixture that saves through the client context. It sets BeginTime and EndTime and links the timesheet to Environment.CurrentUser's ObjectUuid, which is presumably the UserDetail resolved from the account created above. Tests that store signals through SignalStorageManager should not need changes beyond the new names. NewSignal and NewLineage still need checking against the renamed members.

The new processing tests should pin this down. They load Processing.xaml from the SignalProcessing assembly and request the UserActive and ComputerActiveOnly tracks for one day. They assert that short breaks in user activity are bridged, and that computer activity outside user activity is flattened into the expected spans. They should finish within a timeout and report any unfinished tracks by name. Timesheet-dependent tracks can later be covered through AddTimesheet.